When a scene uses only part of a real file, its digest markers (for example an NG shake section) end up in the wrong place on the timeline, and markers from parts of the file the scene never shows are kept as well. Marker times should be read in the file's own time and mapped to the scene. Clips should then be flagged where the problem really appears in the edited video.

For each scene the code opens the digest of scene.firstRealFileName and reads every item with DigestGetItem. It then adds scene.startTime_Video.Ticks to inPoint and outPoint, which assumes marker times count from the start of the scene. They actually count from the start of the real file. When a scene starts partway into its file, every marker shifts later by that offset. Markers that lie outside the used range still get added and flag the wrong clips.

Before walking the digest, I'll read the scene's used range from element 0 of its content info (ContentInfoReaderGetElement gives inTime and outTime). Each marker gets clamped to that range with Math.Max and Math.Min, and inTime is subtracted to make it scene-relative before the scene's video start is added. If the clamped interval comes out empty or inverted (markerIn not less than markerOut), I drop the marker. Reading only element 0 probably ignores scenes built from several elements, and I still need to check that. The test should pin the case of an NG part at 3–3.5 s in the file landing 1–1.5 s into the second scene. Only the third clip should be NG_Tebure, and it should start at 2 s in video time.